Regenerating a drawing sheet can fail or leave stale sheets when the earlier sheet has the same number ("1." or "2." plus the type name) but a different title, for example after a rename. Because Revit requires sheet numbers to be unique, the old sheet should be replaced whatever its title. Regeneration should then reliably replace the old sheet rather than collide with it.

Right now each regeneration loop walks the existing sheets and deletes one only when both SheetNumber equals "2." (or "1.") plus pIns.Symbol.Name and the element name equals vSheetName. Revit sheet numbers have to be unique. So if a sheet with that number survives under another title, the match misses, it is not deleted, and creating the new sheet with the same number probably fails. Sheet numbers are the real key. I'll drop the name condition and match on number alone, keeping the active-view switch before deletion. The comment about matching on both number and name changes to "whatever its name".

The same pattern appears in many sibling drawing generators: reinforcement, template, column and stair sheets. They need the identical edit. Some remaining files probably still need a look. A test should create a sheet with the target number and an unrelated title, then check that regeneration deletes it and produces exactly one sheet with that number. It should also check that sheets of other type names survive, including a case where that sheet is the active view.